The Excel utility form does not build cleanly: inside the form, bare `Right(...)` and `Left(...)` calls resolve to the form's own `Right`/`Left` position properties rather than the string functions. Every text slice, including the quarter digit sent for large deductee counts, must compile and take the intended characters.

When the deductee count is over 50000, this block passes `Right(nQuarter, 1)` to `PostDeducteeDetails`, meaning the last character of the quarter text. But `Frm_ExcelUtility` is a Form, and inside it `Right` (and `Left`) name the control's inherited integer position properties. The compiler sees an Integer property being called with two arguments, so this line, and any like it in the class, either fails to build or does not do a string slice. I qualify the call as `Strings.Right`, which names the VB string function directly. A project-wide alias or a helper would hide the clash, but the explicit qualification is smaller and makes the intent plain.

This is a partial class, so every `Left`/`Right` text call in the other partial files needs the same qualification. That covers the `dTotalRow` block and the year fields built from `DisplayText`, where `Strings.Left(...,4) & Strings.Right(...,2)` keeps the first four and last two characters. `Strings.Right` returns the whole string when it is shorter than the length asked for, and an empty string when the input is empty. A test should check that a quarter such as "Q3" sends "3", and that the year cells still produce six characters.